Objects that are declared as custom entities cannot be recreated from a saved drawing. The reader asks McObjectManager.Create for the class id the entity wrote, which is the id registered through its [CustomEntity] attribute. Create only matches a type's own GUID, so it returns null for these objects and they are lost on load. Create should also find a class by its registered class id.

Today McObjectManager.Create goes through every loaded assembly. It skips types that fail to load and picks the first concrete McObject subclass whose t.GUID equals clid. A custom entity writes its ClassID, which comes from the [CustomEntity] registration, and that is probably not the type's GUID. So a weld or a specification table read back from a stream finds no type, and Create returns null. I'll widen the predicate so a type also matches when CustomObjectBase.McCustomBase.GetTypeID(t) equals clid. I'll check the cheap McObject and IsAbstract filters first, so the attribute lookup only runs on candidate types.

I'll keep the GUID match too, because plain McObject types still depend on it. Caching the attribute ids in a map like gMapTypeToGuid might be faster. The plain scan is simpler, though, and it still picks up assemblies loaded later. I still need to check what GetTypeID returns for a type with no attribute; it must never equal a real clid. Tests should create KmWeldInst and WeldSpecTableExt from their ClassID and read their streams back.